When a window opens, its modal backdrop does not always land directly beneath it. If the backdrop sits after the window in the same parent, it ends up one slot too low, below some unrelated sibling, so that sibling draws over it. The backdrop should always sit immediately under the window.

Right now the backdrop is reparented to the window's parent and given a sibling index of the window's index minus one. That is only right when the backdrop already sits before the window. Then removing it shifts the window down by one, and the slot it is reinserted into is exactly the one just below the window. When the backdrop sits after the window, nothing shifts, so window index minus one puts it beneath whatever sibling precedes the window. That is probably the usual case after a fresh reparent, if the backdrop gets appended as the last child. When the window is the first child, the value is even -1.

I'll work out the target index from where the backdrop sits now. I start from the window's index and subtract one only when the backdrop's current index is lower than the window's. Always subtracting is the bug, and the old comment already notes the shift. A test should cover the backdrop starting before the window, after it, and with the window at index 0, and check that it always ends up directly under the window.